The disk space view's inspector for a selected entry is missing a few things. It does not say how many file paths are counted under the entry, or whether that count is still incomplete. It does not explain why an entry looks unusual: filter context, excluded by policy, a synthetic group, unreadable contents, or shared storage. It also has no single exact readout of the measurements that can be shown or copied. Users misread partial or context-only entries as real totals, so the inspector should state these facts plainly.

DiskSpaceViewModel already has the formatting pieces. LogicalText renders file size, exact or rounded, and adds "known so far" when the logical size is unknown. FilesPhrase gives a "1,204 files" style count. ValueText and MeasureHeading handle the chosen metric. Nothing yet puts these together for the inspector. Nothing turns an entry's flags (IsFilterContext, IncludedByPolicy, Synthetic, NamespaceIncomplete, SharedElsewhere) into a sentence, so the user sees numbers without knowing what they mean.

I'll add small internal static helpers next to the existing ones, so they stay pure and testable. FilePathsText uses the same N0 current-culture formatting as FilesPhrase. It appends "known so far" when the item is Unknown or NamespaceIncomplete, because either one makes the count a lower bound. EntryExplanation returns one sentence or null. The order of checks matters because an entry can carry several flags. Filter context comes first, since its own amount isn't counted at all. Policy exclusion comes next, then synthetic grouping, then incomplete reads, then shared storage. InspectorExactMeasurements builds newline-separated lines: the metric heading with the exact value, exact file size, and file paths. When IdentityUnverified is above zero, it adds a line with ExactAmount and a warning that aliases may be double counted. That line is left out otherwise so the common case stays short.

The inspector view still has to bind to these, and that needs a look. Tests should cover each precedence case, for example a filter-context entry that is also excluded still getting the filter sentence. They should check that null comes back when no flag is set, that the "known so far" suffix appears under both conditions, and that the identity line appears only when IdentityUnverified is positive.